The diagram pages draw their outer border by calling DrawFlow with a bare 0 for the colour. Nobody can tell what colour that means without looking it up. The border should still be black, but every page should say so in a way a reader understands at a glance.

Each diagram page drops corner shapes from the MASTER_LEFT_PANEL master. It then joins them with four DrawFlow calls, and each call passes the literal 0 as its colour argument. On this page those corners are tl, tr, dr and dl. The 0 is meant to be black, but the literal hides that. The same pattern appears on several other pages with different variable names, so the fix belongs everywhere the border is drawn.

I'll pass (int)LineColour.visBlack in place of 0. I'm assuming visBlack maps to the same value DrawFlow already treated as black, so the rendered colour shouldn't change. I still need to confirm that value, and check that DrawFlow really takes an int. The other pages that draw this border need the same edit so none of them is left with the bare 0. A test could check that the connectors drawn for a border carry the black line colour.